In the weapon equip grid, the comparer branches that sort by current and maximum materia slot wrap each slot difference in an (int) cast that does nothing useful. I want these branches tidied so they read like plain integer comparisons, with sort results exactly as they are today.

In `ChangeEquipWeaponGrid`, the `NowMateriaSlot` and `MaxMateriaSlot` cases of the comparer subtract `getNowMateriaSlot()` or `getMaxMateriaSlot()` across the two items and cast the result to `int`. The order is ascending when `order` is `OrderType.Ascending` and descending otherwise. The cast is probably noise. If the getters return `int`, or a smaller integral type that C# promotes to `int` when subtracting, the difference is already an `int`. I drop the cast and keep the operands and their order exactly as they are, so results do not change.

Before doing this I need to confirm what the two getters return. If either returns `long`, `float` or an unsigned type, the bare subtraction would no longer compile as an `int` return value, and I would have to keep a conversion or switch to `CompareTo`. Overflow is not a practical concern because slot counts are small. The `AttackingCount` case that follows is left as it is. A test should check that sorting by both slot types, in both orders, gives the same sequence as before, including items with equal slot counts.